Each level-loading test class overrides a single layout hook and dispatches on the scene type with a growing if/else chain. This is repetitive and error-prone. I want each test class to state which layout goes with which scene type, once, in its constructor.

Today the LevelTests base installs a level loader that passes whatever Levels.Load returns into a virtual Layout(MonoBehaviour). MenuScenesTests overrides that hook and pattern-matches RankScene, CopyrightScene and IllustScene in an if/else chain. The other derived classes do the same with their own scene types. I'll replace the override with a generic Layout<T>(Action<T>) in the base that records one action per scene type in a dictionary. The loader then looks up scene.GetType() and runs the match. A null scene, or a type with no registration, simply does nothing, just as the old chain fell through.

One subtlety: the lookup uses the exact runtime type, while `is` also matched subclasses. For PVBaseScene, PVLayout would only fire if Levels.Load returns exactly that type. That needs a look in CharaSelectPVTests. A test should pin down that loading the Rank, Copyright and Illust levels still runs their layouts.